The sync routine that mirrors our Aliyun OSS objects to Amazon S3 deletes the wrong thing. Objects it decides to remove from the S3 side are deleted from Aliyun OSS instead. Stale S3 objects stay behind, and the matching keys in OSS, our source of truth, can vanish. Deletions should hit only S3, and the file must still build with the `Brivono` namespace imported.

At the end of the sync, the loop over `amazonObjects` (commented as the files to delete) calls `this.aliyunOSS.DeleteObject(kvp.Key)`. Those keys come from the S3 side, so sending them to OSS is simply the wrong client. It removes source objects that share a key and never cleans up S3. The fix is to call `this.amazonS3.DeleteObject(kvp.Key)`. The `AmazonS3` wrapper needs a matching `DeleteObject(string keyName)` that sends a `DeleteObjectRequest` with its own `bucketName` and that key, so it mirrors the OSS call shape. How `amazonObjects` gets filtered before this loop still needs a look. If it still holds keys that also exist in OSS, this change would start deleting live S3 copies. A test should pin down that after a sync, S3-only keys are gone from S3 and every OSS object is untouched.

This file also needs `using Brivono;`. That import probably brings in names that clash with the ones we use. `ProgressChangedEventArgs` on `UploadProgressChanged` becomes ambiguous with the `System.ComponentModel` one, and `CommonMethods` in the progress text may be too. So I fully qualify both rather than drop the import. The background-worker handler elsewhere that takes `ProgressChangedEventArgs` needs the same qualification.